The identifiers used for forms, help topics and colour types are named inconsistently. Some carry an "e" prefix, others "w", "frm" or a numbered "Tutorial3_" prefix, and a few mix German and English (the learning-system graph background, the warning colours). This makes the lists hard to scan and search, and easy to misuse. I want all of them to follow one short, prefix-free naming style. The SmartMobile export dialog should pick that up like every other form. Its form, help topic and graph colour must keep resolving to the same things at runtime.

The SmartMobile export dialog refers to its own form identifier in several places. There is a private constant meForm, and the same value is also written out literally in the calls to cUIWin.Res, ResolveColors, ShowExportForm, SetAutoScaleModeOfSize, SetAutoScaleModeOfClientSize, cFormsWin.FormShown and FormHide. Today that value is Core.cForms.nForm.eExportSmartMobile. FormShown also sets the help topic Core.Info.cHelp.nTopic.eExportVideosmartMobile. The learning-system graph created through cSkinWin.CreateGraph gets its background from cColors.nType.eBack_GraphLernsystem.

The problem is not how the dialog behaves. It is how the shared enumerations are named. The form list mixes "e", "w", "frm" and "Tutorial3_" prefixes. The colour list has German fragments such as Lernsystem and Warnung, and near-duplicate entries for closely related surfaces. I am renaming the enum members to short, prefix-free names. Once that happens, every caller has to follow, and this dialog is one of them. Its form becomes nForm.SmartMobile and its help topic nTopic.SmartMobile. The graph background moves to nType.TrainPicSys. The tutorial unit view also uses TrainPicSys for its graph, where it used TutUnitButton before. So that colour type is now shared, and I should check that merging them is intended for both surfaces.

The comment on meForm already says the literal uses must change together with the constant. That suggests a tidier alternative: replace every literal with meForm so that only one place ever needs editing. I am not doing that here. I want this step to be a pure, mechanical rename across many files, so that it can be reviewed by pattern and not line by line. Swapping literals for the constant is a separate refactor. Keeping the literals also means the existing comment stays accurate. I do update the constant and all the literals in the same pass so that they never disagree.

The main edge case is anything that depends on an enum member's name rather than its value. If form positions, sizes or colour overrides are stored under string keys taken from member names, a rename would silently drop users' saved settings. The same applies to help topics, if they are mapped to pages by name. I need to look at how cForms, cHelp and cColors persist or look up their members before settling on this. If names are persisted, I will need a mapping for the old names. The Size and ClientSize overrides pass the form id into the auto-scale helpers, so any per-form scaling data keyed on it is affected in the same way. The pnlLayout positioning and the order of the V7 background override after ResolveColors are untouched.

Beyond this file, the rename reaches the enum definitions themselves and every other form and colour user. That includes the tutorial unit and start views and the wiki download dialog, plus the colour tables, skin definitions and any resource or help mapping that lists these members. The compiler will find most code references. Reflection, string lookups and data files will not be caught that way and need a manual search for the old names.

A test should show that the SmartMobile dialog still opens, resolves its texts and colours, shows and hides through the session, and sets the expected help topic. The learning-system graph background should match the colour defined for TrainPicSys. If settings are persisted by name, another test should load settings saved under the old identifiers and confirm the dialog's saved size and colours still apply.